Saving a chapter name or description in the movie editor can crash when the entered name matches no existing chapter. The command may still run, and afterwards the editor sets a flag on a chapter it never found. When no chapter matches, nothing should be executed and nothing should fail. The code comment should also explain how the match is meant to happen.

Right now the method points SetChapterNameCommand at the current sequence and walks ChapterList. It compares each item's ChapterName with the new ChapterName, and on a match it sets ChapterUID to that item's UID, probably assigning CurrentChapter too. If nothing matches, ChapterUID is never set and CurrentChapter stays null. The guard only checks CanDo() and TryLockContext, so the command can still execute with no valid chapter. After that the code sets CurrentChapter.IsCustomizeChapterName, which dereferences null.

The smallest fix is to add CurrentChapter != null as the first condition of that guard. If no chapter was found, the command is not executed, no context lock is taken, and the flag is not touched. I prefer this over a null check just before setting the flag, because running the command against an unset ChapterUID is wrong in its own right. I'll also rewrite the comment to say that the description dialog writes the name into its chapter before calling, so the match normally succeeds. That assumption about the caller still needs a look in the dialog code. A test should cover a name with no match: no command executes, no lock is taken, and no exception is thrown. A matching name should still set the flag.